Two problems in the business layer. First, the batch insert method reports success even when the batch insert fails, whether the failure is signalled by a negative result or by an exception, so callers believe rows were written when none were. It should return false in both cases. Second, several methods that read a stored key accept an empty result from RFC3394 unwrapping as success and never try the older decryption. The query overload already falls back in that case. All these methods should behave the same way, so that keys stored in the older form still load.

In the batch insert method, the call to `dbAccess.ExecuteSQL(sqlall)` sits in a try block whose catch is empty, and its return value is discarded. The method then returns true regardless. The existing comment says this openly: a failed batch insert is swallowed, and only a failed id count produces false. A caller cannot tell that nothing was written, which defeats the point of the boolean result.

My plan is to check the return value of `ExecuteSQL` and return false when it is below zero. I will also return false from the catch, so that both failure paths, a negative result and an exception, are reported. I compare with `< 0` rather than `<= 0` because a batch can legitimately affect zero rows, and that should not count as an error. I still need to confirm that `ExecuteSQL` really signals failure with a negative value rather than, say, zero or only by throwing. The comment gets rewritten to say that a failure of either the insert or the id count gives false.

The key-reading methods share one pattern. When `Aes256EncryptKey` is set, they call `RFC3394_UnwrapKey` on the stored value, assign the result to `key` (or `meterLowKey`), and return true immediately. `EncryDecry.DecryptStrToStr` is reached only when no AES key is configured. The comment in one of these methods notes that the query overload behaves differently: it falls back to `DecryptStrToStr` when the unwrap result is empty, and it warns that the overloads must be kept in line. So the inconsistency is already known. A value stored with the older scheme probably unwraps to an empty string, and these methods hand that empty string back as success.

The fix is to return true after unwrapping only when the result is non-empty, and otherwise fall through to the existing `DecryptStrToStr` line. I prefer this to restructuring the methods or pulling the logic into a shared helper. It mirrors what the query overload already does, it keeps each method's shape, and it touches only the early return. The fix has to be applied in every overload that has the pattern, including the `meterLowKey` one, and that comment is updated to say "Like" instead of "Unlike". I should check the query overload to be sure its rule really is "empty means fall back". I should also check whether `RFC3394_UnwrapKey` ever throws on unreadable input rather than returning empty, since that would go through the surrounding error handling instead of the fallback.

Tests should cover the following:
- A batch insert where `ExecuteSQL` returns a negative value yields false.
- A batch insert where `ExecuteSQL` throws yields false.
- A batch insert that affects zero rows still yields true.
- For each key overload, with `Aes256EncryptKey` set and a stored value that unwraps to empty, the method returns the `DecryptStrToStr` result.
- With `Aes256EncryptKey` set and a value that unwraps successfully, the unwrapped key is returned unchanged.
- An empty stored value still returns false before any of this logic runs.